In the Manage CRS panel, the buttons for adding, editing and deleting a child CRS, and for editing or deleting a child's transform, do nothing. Upload sends nothing to the server either: it only reports success. Administrators need to build a local grid under a parent CRS, give it transform steps, rename it or remove it, and have Upload save all of it to the survey. Header rows in the child list, such as the orphaned-CRS heading, must never be edited or deleted. The panel must stay busy until the upload has really finished.

Right now the handlers for the child CRS buttons are empty: new, edit and delete. So are the handlers for editing and deleting a transform. OnTransformEditReturn only shows the panel again and throws away whatever the step editor returns. OnEditCrsApply is empty too. The Upload handler calls SetPanelBusy(true), starts the async void SendChangesToServer and then calls SetPanelBusy(false) at once. The busy state therefore clears before any await could finish. SendChangesToServer itself does nothing except show "CRS Updated". The parent-edit callback copies the edited values into the selected CRS, but it never records that CRS as changed, so it could not be uploaded either.

The class already keeps crsToAdd, crsToChange and crsToDelete. I will make every edit path write to them and make the upload drain them. A new child gets the selected parent as its Parent, plus IsLocal true, IsNative false and metre units. It goes into crsToAdd when the editor returns it, and it is inserted at the top of the child dropdown so that it is selected. An edited or re-transformed child goes into crsToChange, unless it is still waiting in crsToAdd or is already listed. For a delete, I first try to remove the CRS from crsToAdd. If it was there, it never reached the server, so dropping it is enough. Otherwise I take it out of crsToChange and put it into crsToDelete.

The transform editor hands back a copy with no ids. I will copy its steps into the child's existing Conversion, creating one if it is null, rather than replacing the object. That way the conversion id that the server knows survives. LoadTransforms only finds rows in an active list, so I show panelCrsUi first and reload after that.

Every handler reads the option at the dropdown's current index and casts Obj to Crs. Header rows carry no CRS, so a null check has to guard each handler. That covers edit, delete and the transform return, so a heading like "--Orphaned CRSs--" never opens an editor or a question and never throws. The transform buttons also require a non-null Conversion, and every button handler checks that the dropdown has options. For the child edit I plan to reuse the existing edit-ok callback. I still need to check that it refreshes the right dropdown and not only the parent list.

For the upload I will take the survey from dropdownSurveys. Then I walk snapshots of the three lists and remove each CRS from its list just before its own call. If a call throws, only that CRS is lost, and the ones not yet reached stay queued for the next Upload. After AddCrs I write the returned CrsId, and the CrsConversionId when there is a conversion, back onto the object. A later update then refers to the server's rows. SetPanelBusy(false) moves to the end of SendChangesToServer, after the catch blocks, so the button is re-enabled only when the work is done. An error from the survey lookup goes through the same catch.

A session test should do the full round trip. It creates a child with a translate step and checks after Upload that the server holds the step and the right parent. It then renames the child, adds a rotate and checks the update. It then deletes the child and checks that it is gone, and after the update and after the delete it restarts to see the CRS panel's list. The title check in the editor should still reject an empty title. A separate test should choose the orphaned group, press edit, delete and the transform buttons on its header row, and assert that no editor or question opens and no exception is logged.